In the inksearch invoker layer, the local that holds the native pointer returned by an interface call is named `obj` everywhere. That name says nothing about what the pointer is. Each method should name it after what it returns, such as the result, occurrences or characters, so the wrappers read clearly and stay consistent.

In IIndexingResultProviderInvoker's get-result method, the code fills a GetResultParameters struct and calls Library.InvokeLongInterfaceFunction on the VO_IIndexingResultProvider interface with GET_RESULT. It stores the pointer in `obj`, calls Library.GetError(engine) if it is null, and then wraps it with EngineObjectFactory.Create as an Index. The name `obj` is generic. It also collides in meaning with the `obj` parameter used in Attach and Detach on the wrapper classes. I'll rename it to `result` to match GET_RESULT and the Result property it backs.

This is a rename only. The null check, the GetError call, the type lookup and the cast all stay as they are, so behavior does not change and I need no new test beyond confirming it still compiles. The sibling invokers get the same treatment: `result` for IFindResultProviderInvoker, `occurrences` for GET_OCCURRENCES, and `characters` for GET_CHARACTERS. While I'm in the public wrappers, the redundant `(EngineObject)(this)` casts in Run, Attach, Detach and GetAttachedAt can go as well.